Clean up the WorkFlow area controllers so they no longer carry stale or unresolvable using directives. This file imports namespaces it no longer needs, and it should import only what it actually uses. That keeps the build working as related namespaces and enums are reorganized.

This controller in ERPWeb.Areas.WorkFlow.Controllers imports a number of namespaces I don't believe it uses any more: Models.WorkFlow.WorkFlowEnums, SSTWebClients.WorkFlow, ERPWeb.Filters, BLL.Base.Utils, and the two SST.Integration.WebApis.ErpWebApi namespaces. Sibling controllers are getting the same cleanup, alongside renames such as LogCategory.ERROR to Error and RequestType.GeneralRequests to GeneralRequest. Some of these namespaces are probably moving or going away, so a dead using could break compilation or leave an ambiguous type. The least risky fix is to drop only the directives that nothing in the file references. I won't add aliases here unless the compiler asks for them. Some sibling files add a Models alias pointing at global::Models, but this file's remaining Models.* usings may resolve fine as they are.

I still need to check that no type in this file, such as an enum, filter attribute or API service, comes from one of the dropped namespaces. If one does, the build will say so, and I'll add back a narrower import for it. No behavior changes. The test is that the project compiles cleanly and the workflow pages still load.